The column definitions for the payroll detail grid in frmNominaInformacion still use the old `TipoDatoGrilla` member names: `Text`, `Numerico` and `PesosDosDecimales`. Other grids in the project are being moved to one shared vocabulary for column data types: text, number and currency. Until this form uses the same members as the other payroll forms, it keeps the form out of line with that vocabulary. The grid should keep showing the period and employee groupings, the identification, the concept, the quantity, and the deduction and accrual amounts as it does now.

Right now `frmNominaInformacion` builds its grid from a `ListaColumnaGrilla` with seven `ColumnaGrilla` entries. `PeriodoPago`, `NombreEmpleado`, `DescripcionConcepto` and `Cantidad` are typed `TipoDatoGrilla.Text`. `Identificacion` is `TipoDatoGrilla.Numerico`. The two money columns, `ValorDeduccion` and `ValorDevengado`, are `TipoDatoGrilla.PesosDosDecimales`. `PeriodoPago` and `NombreEmpleado` have `Agrupar = True`, which groups rows by period and then by employee. After the list is built it is assigned to `gridNominaInformacion.Columnas`, and `AgregarTotalesGrid()` runs.

The trouble is that the enum has grown many spellings for the same few ideas. Across the payroll forms I find `Text`, `Cadena`, `TextoLibre` and `Caracter` for text. I find `Numerico` for numbers, and `Precio`, `Decimales` and `PesosDosDecimales` for amounts. The other forms are moving to `Texto`, `Numero` and `Moneda`, and this form has to follow. Once the enum itself is cut down, probably nothing that still uses an old name will compile. Even before then, keeping the old names means formatting behaviour is scattered across aliases.

The mapping is simple. Each text-like column becomes `Texto`, `Identificacion` becomes `Numero`, and both amount columns become `Moneda`. I'm keeping `Cantidad` as text, because that is how it is typed today and re-typing it is out of scope. The same applies to the `DecripcionConcepto` title typo. I could have left the old members as obsolete aliases, but that would keep the ambiguity the cleanup is meant to remove. I also still need to check whether `Moneda` formats with two decimals the way `PesosDosDecimales` did. If it doesn't, the amounts on this form would display differently, and I would need to set a `FormatoDato` explicitly.

Every other property stays as it is: the grouping flags, `AutoAncho`, the header alignment and the cell alignment. `Identificacion` keeps its left alignment even though it moves to `Numero`, because the explicit `Alineacion` probably overrides any right-alignment default for numbers. That is worth confirming in the grid control.

`AgregarTotalesGrid()` sums the money columns. I need to check that totals still work when the columns are typed `Moneda`. If the totals logic checks the data type, for example by looking for the old currency member, it has to be updated too. This is the case I'm most worried about, because a mismatch there would drop the totals silently without any compile error.

A test should build the column list for this form and assert the resulting types: text for the four text-like columns, number for `Identificacion`, and currency for the two value columns. It should also assert that grouping is still set on `PeriodoPago` and `NombreEmpleado`. A second check should load sample rows and confirm that the footer totals for `ValorDeduccion` and `ValorDevengado` appear with the same formatting as before.